In the round navigation fragment, the local variable for the button that moves back a round is named btnNext, and the one that moves forward is named btnPrevious. The names are swapped, which is misleading to anyone reading the code. The variables should carry names matching the buttons they hold.

Right now the fragment looks up the btnAnterior ImageView, whose handler steps back one round and never goes below round 1. It stores that view in a variable called btnNext. It looks up btnProximo, whose handler steps forward with a cap at 38, and stores it in btnPrevious. Behaviour is correct because each lookup uses the right resource id. Only the local names are inverted, so the null checks and Click subscriptions read backwards next to their comments. I'll rename the locals to btnAnterior and btnProximo so they mirror the resource ids. I prefer that over swapping in English names, because the ids and comments already use the Portuguese terms.

It's a pure rename inside the method. The null guards and async handlers stay as they are, so no runtime behaviour changes. I'm doing the same kind of tidying elsewhere, such as Txt becoming txtTimeName and p0 becoming isPrecache. No new test is strictly required, but an existing test should still confirm that anterior stops at 1 and proximo stops at 38.